The energy gauge misbehaves in two ways. After it unlocks, the sprite stays faded instead of showing at full opacity. And if a new energy value arrives while the fill animation is still running, the gauge does not animate on to that newest value from where the fill currently stands. Both make the HUD look wrong to players.

In the branch that shows m_EnergyLabel and hides the "Lock" child, the component's UI2DSprite alpha is never touched. Probably the locked state dims it, so the gauge stays faded after unlocking. I'll set the alpha back to 1 in that branch.

In CoUpdateGauge, once the fill loop finishes I set m_fPrevGaugeValue to m_fCurrentGaugeValue and stop. A value that arrives during the run, which IsInsertEnergyPoint probably flags, therefore gets no animation of its own. I could start a second coroutine from the setter, but then two coroutines would write fillAmount at once; the HUD score gauge avoids exactly that. Instead, at the end of the run I check IsInsertEnergyPoint. If it is set, I store the current fValue as the previous value, restart CoUpdateGauge and break, so the next pass continues smoothly from where the fill stands rather than jumping back. I still need to check where IsInsertEnergyPoint is cleared, or the restart could loop forever. A test should change the value mid-animation, confirm the fill ends at the newest value without going backwards, and confirm an unlocked gauge has alpha 1.